The decimal-input control used on the machine simulation side panel exposes its angle and length precision settings as unsigned integers. Every form that hosts the control ends up with awkward casts such as ((uint)(3u)) in its designer code. Callers that compute precision with ordinary int arithmetic need explicit conversions too, and unsigned public properties are not CLS-compliant. We want these two precision settings to take plain integer values. The feed inputs on this panel must keep the same precision as now: three decimals for angles and four for lengths.

This side control's designer code sets up four decimal-input fields: m_DIConnectionFeed, m_DILeadOutFeed, m_DILeadInFeed and m_DIContourFeed. Each one sets AngleDecimals through ((uint)(3u)) and LengthDecimals through ((uint)(4u)). The designer writes the casts this way because the properties are declared as uint on the input control. The values are small and fixed, so the unsigned type adds nothing here except noise. It also probably forces casts wherever a precision is computed or passed on, for example to string formatting or Math.Round, which expect int.

My plan is to change the property type on the control itself to int. Keeping uint and adding an int overload or wrapper property would leave two ways to set the same thing, and the designer would still serialize the uint one. Changing the type once cleans up every hosting form. After that the designer emits plain literals: AngleDecimals = 3 and LengthDecimals = 4. These keep the same precision as before for all four fields. The other properties set in this block, such as MaxValue, MinValue, CustomSuffix and AllowFormulaEdit, stay as they are.

Moving to a signed type brings in an edge case: a negative value can now be assigned. The control's setter probably needs a guard, either clamping to zero or throwing ArgumentOutOfRangeException. Otherwise a negative precision could reach formatting or rounding code and fail at runtime, which uint used to rule out at compile time. I also need to check any backing field, default value attribute, or ShouldSerialize/Reset logic tied to these properties, so the designer serializes them correctly.

More needs to change than this file. Every other designer file that hosts this input control will still hold the uint casts. With an int property those lines will not compile, since a uint constant of 3 does not convert to int implicitly. So they must be regenerated or edited for the build to succeed. Any hand-written code that reads these properties into uint variables, or does unsigned arithmetic on them, will fail to compile and needs adjusting. Resource files applied through ApplyResources could also carry these values, so I should check them.

Tests should pin down three things. Setting AngleDecimals to 3 and LengthDecimals to 4 must still produce three and four decimal places in the displayed text for a sample value. A value of zero must give integer display. Assigning a negative number must follow whatever rule I choose for the setter. A quick load of this side control in the designer and at runtime would confirm that the four feed fields behave as before.